Several admin screens misbehave in ordinary use. In the user/course assignment panel (panelCurUsu), pressing either move button (LinkButton1 or LinkButton2) with nothing selected in the list boxes should leave the page working and the panel open. Today it breaks instead.

Freshly added rows in the talks grid (grdCharlas) and the courses grid (grdCursos) should carry the same client-side click handling as the other rows, including a handler that ends in "return false;".

Admins should be able to make these clicks without errors or a closed panel.

The end-to-end tests already create a talk through btnAceptar and a course through btnAceptarCr. They check that the edit panel closes and that the row's cells (title, cost, tax, total) appear in the grid. They never look at the row's markup. So they can't tell whether a newly bound row gets the client-side script the other rows carry. I think that script is wired per row during data binding and is probably missing on some path, perhaps after the post that adds the row. I'll make each test read the whole row with Fila and assert it contains "return false;". That pins the behaviour without tying the test to the exact script text.

For the assignment panel, the test sets ListBox1 to the course before pressing LinkButton1, so the handlers are only ever exercised with a selection. Pressing either button with no selection probably reads a missing selected item and throws, or rebinds and hides the panel. I'd rather fix the handlers to do nothing useful in that case than disable the buttons in the browser. A plain post has to survive either way.

The test should post each button with no form values from the same page, before the real selection. Each result should still show panelCurUsu open, and the later steps should be unaffected. The separate user-detail test does the same against LinkButton1 and LinkButton2 and expects a 200 status. The handlers there need the same check, along with the other fixes that test now covers: a user deleted from the list before the click, the empty password field, and rejecting an ".aspx" upload sent as video/mp4.